After an errors sync, the build folder's version.json is written right after the server version file is uploaded. That write happens before the sync finishes its downloads, so the local version file can end up holding numbers that do not match what was actually pulled down. The build folder's version.json should be written once, with the post-download numbers.

Right now, after the upload loop, the code saves serverVerL into context.UpLoadingErrorsVersion and uploads it as the remote version.json. It then immediately calls SaveErrorsVersion on context.BuildErrorsVersion with uploadingVerL. UpdateErrorNote later copies that build file to the local version file. The sync probably also saves verList into the build folder's version.json after the downloads, so this early write is redundant at best. At worst, depending on order, it leaves uploadingVerL numbers that ignore what the downloads changed. I still need to confirm that later save exists and always runs on this path.

The fix is to drop the early BuildErrorsVersion write and keep only the remote upload here. I also want to update the comment to say where the local numbers are really written. I considered merging the two lists at this point, but that would duplicate the download bookkeeping. A test should check that, after a sync with both uploads and downloads, the local version file matches verList as it stands after the downloads, and the remote version.json still matches serverVerL.